When a run of blank lines goes over the blank-line limit, the lines that get dropped leave their whitespace behind if they contain only spaces, so stray indentation ends up in the formatted output. Dropped blank lines should disappear completely, spaces included, and the lines that are kept should come out clean.

In the trivia formatter, when a line break goes over the limit and is dropped, the step returns exists.Tail as the remaining input. That tail still begins with the whitespace that followed the break. The comment hopes a later pass will consume that whitespace now that it is at the head, but nothing guarantees it. A blank line holding four spaces therefore loses its newline and keeps its spaces, which then run into the next line. The fix is to skip the whitespace together with the break and return exists.Tail.Tail. This mirrors the accepted branch, which also hands exists.Tail.Tail to AcceptTrailingWhitespace.

I still need to check that this branch is only reached when whitespace really follows the break, so that Tail.Tail does not skip a token that matters.

The test formats a method body with four whitespace-only lines between two statements, using the default options. It should pin that the body keeps exactly two empty lines with no trailing spaces and that a++ keeps its normal indentation.